When two detected devices claim the same station, which one keeps it depends on the order in which they were detected, so the outcome can change from session to session. Also, a device just moved to a free station is not tracked under that station. The result should be predictable and the new station should appear at once.

SortDetectedBoxIDs clears boxidDic and then walks DetectedDeviceDictionary. It keeps only the first device it meets for each DevBoxID. That means the winner of a duplicate station follows detection order, which probably changes with plug or enumeration timing. I want the winner to follow the order of devDic instead, limited to keys that are also in DetectedDeviceDictionary. That keeps the same set of devices, but the tie is now decided by the known device list rather than by arrival order. I could sort the detected dictionary itself, but filtering devDic reuses an order that already exists.

Second, when a conflicting device is given unusedBoxID, only map.DevBoxID is updated. boxidDic never learns about the new station. PopulateGrid and the save that follows probably read boxidDic, so the device would be missing, or a later conflict could be handed the same free ID. I plan to add the entry right after the assignment. A test should cover two duplicates resolving the same way in both detection orders, and a reassigned device showing up under its new station.